Several circuit-tools test classes each set up a cut-down working database in the same way. Each opens an in-memory SQLite connection, builds a model from it and ensures it is created. Each then repeats the same OnModelCreating body: keep only some tables, drop the navigations between them, declare the keys EF can't find, and ignore PanelName on the entities table. The placement and address tests carry their own copy with LockedAddress added. I want each test to state only which tables it needs, with the shared setup written once, so the copies can't drift apart.

Today the placement and address test's PlacementModel calls WorkingModelParts.KeepOnly with seven types, EntitiesTable, CircuitDevice, LockedAddress, DeviceType, CircuitLimit, LimitType and DeviceTable. It then ignores every property whose type, or first generic argument, is one of the kept types. After that it declares keys one by one: the composite DrawingId plus EntityHandle on EntitiesTable, then CircuitDeviceId, LimitId, TypeId, DeviceId and LockedAddress.Guid, and it ignores PanelName. Its Open helper creates the in-memory connection, constructs the model, calls EnsureCreated and returns the connection. The topology, connect and validation tests have nearly the same code with a slightly different set of types. The only real variation is which tables each test keeps.

I'll move both pieces into WorkingModelParts. A generic Open takes a factory from options to the derived model, so each test still gets its own subclass and the caller still disposes the returned connection. A KeepStandalone takes the kept types, calls KeepOnly, strips the navigations, and applies keys from a single table keyed by type. That table holds EntitiesTable, CircuitLimit, LimitType, DeviceTable and LockedAddress. CircuitDevice has no entry, because EF's naming rule finds CircuitDeviceId by itself. That should be checked rather than assumed, or the model won't build. PanelName is ignored only when EntitiesTable is among the kept types, and a key is set only for types the test keeps. A test that omits LockedAddress therefore gets no stray configuration for it. I'm choosing a lookup table over per-test HasKey calls so a new test can't forget a key.

CircuitTopologyTests, ConnectDeviceTypeTests and ValidationCommandsTests change the same way. ConnectDeviceTypeTests can drop its Sqlite using, and the helper file gains one. No new test is needed. The existing tests, especially the sequence assertions here, must still pass, which shows the shared model builds with the same keys and standalone tables as before.